The "disable auto recognition" menu item in the training view opens checked or unchecked according to the "recognize only the current selected file" setting, not its own setting. So it can show the wrong state and disagree with the matching checkbox. It should reflect the disable-recognition-on-training-action setting.

During initialization, the code sets each control's checked state from the settings object `ts`. `disableAutoRecCheckBox` reads `ts.DisableRecognitionOnTrainingAction`. Its menu twin, `disableAutoRecToolStripMenuItem`, reads `ts.RecognizeOnlyCurrentSelectedFile`. That is the value meant for `runRecognitionOnlyOnCurrentDocumentCheckBox` a few lines further on, so this looks like a copy-paste slip. Whenever the two settings differ, the menu item and the checkbox show opposite states for the same option. I'll point the menu item at `DisableRecognitionOnTrainingAction`.

The comment says these assignments happen before the change handlers are attached. So correcting the initial value fires no handler and writes nothing back to the settings. I still need to check whether the handlers attached later keep the menu item and checkbox in sync, and whether they save to the right property. A test should set the two settings to different values, open the view, and check that both disable-recognition controls match `DisableRecognitionOnTrainingAction`.